The sales pivot grid on the billing form opens with its default layout reversed. The salesperson's full name lands in the data area as if it were a value to summarize. The sales order amount is not placed in the data area at all. Users should see one row per salesperson with the order amounts summarized against them, without having to rearrange fields by hand every time.

In the designer setup, fdtSalesPerson (FieldName "FULL_NAME") has Area set to PivotArea.DataArea, so a text name is treated as a measure. fdnSalesOrderAmount (FieldName "AMOUNT") sets AllowedAreas and AreaIndex 4 but no Area at all. Its placement therefore falls to the control's default, which I should confirm but which is probably not the data area. The two fields' roles are effectively swapped. I'll set fdtSalesPerson.Area to RowArea and give fdnSalesOrderAmount an explicit Area of DataArea. Both values already fall within each field's AllowedAreas, which include data, filter and row.

I'm keeping the AreaIndex values as they are: 0 for the salesperson and 4 for the amount. Still, I should check whether other fields already sit in the row or data areas, since indices are ordered within each area and a clash or gap would change the order. Any saved user layouts would probably override these defaults, so existing users may not see the change until their layout is reset. A check worth making is that a freshly opened form lists salespeople as row headers, with the amount summed per person in the data cells.